Camera shakes can only be asked for with explicit shake parameters today. Hits, moves and bad-luck moments should be able to ask for a shake by its type, and the camera shaker should play the parameters that the game-feel tweakables set for that type. That way designers can tune how each kind of moment feels in one place, instead of every caller carrying its own numbers.

The shaker drains persistent events every frame, even while idle. Right now it handles only event 813: OnShakeCamera casts the args to shakeCameraEventArgs with an as-cast and passes its ShakeParams to PlayShake. There is no path for asking by type. I'll give preset requests their own event id, 706, and drain it in the same place, next to ShakeCameraEvent, using the same UniqueName. Reusing 813 with a different args type would collide with the as-cast there, which gives null for any other args type and then throws when ShakeParams is read.

The new handler casts the args to CameraShakeEventArgs and reads its Type. It looks up Globals.Instance.GameFeelTweakables.CameraShakeParams with Find on ShakeType and plays the ShakeParams of that entry. One edge case: if a type has no entry in the tweakables, Find probably returns null and reading ShakeParams throws. The tweakables asset needs an entry for every type that gets sent, and I still need to check that. The senders in the hit, move and bad-luck code have to raise event 706. A test should send each type and check that PlayShake gets that type's configured parameters.